The credit card view model, along with several claims-flow classes, wraps injected services in casts that add nothing. The preference store is cast to IPreferenceStore before every date save or read. The dialog service is cast to IDialogService before ShowMessage. Elsewhere, `this` and navigation arguments are cast to object. The casts make the calls harder to read and hint at a type mismatch that probably does not exist. Please drop the unnecessary casts so these calls read plainly. The countdown, expiry handling, messenger registration and dialogs must behave exactly as they do today.

Today, InitializeCountdown, the countdown setup and the expiry callback in CreditCardViewModel2 all reach the preference store as `((IPreferenceStore)this.storageServiceFactory.Value)`. The setup reads DatePrefKeyConstants.CreditCardcountdownExpires. If that value is null, it saves DateTime.UtcNow under the same key and uses that as the start, so a refresh resumes the running countdown. InitializeCountdown and the expiry path each save null under a StringTable3 key. OnCardVerificationExpired shows the expiry message through `((IDialogService)this.DialogService.Value)`. None of these casts changes which object is called. They only restate a type that the lazily resolved service probably already has.

I want to call the members directly on `.Value`. This only compiles if the declared type of each factory's Value exposes SaveDateTimeAsync, GetDateTimeAsync and ShowMessage. I still need to confirm that none of them is an explicit interface implementation, because dropping the cast would then fail to build. There is a subtler case to check too: the concrete or declared type could define its own method with the same name that hides the interface one. A direct call would then bind to a different method, and behaviour would change without any error. I'll check the declarations rather than assume. The same applies to the other claims classes: policyLinker, feedbackService, paymentRepository, userFeedbackService and dialogService all need the same check for ShowMessage.

The `(object)this` and `(object)setting` casts on messenger Register/Unregister and NavigateTo are the same kind of noise. For IMessengerExtensions.Register<T>, the recipient parameter is object anyway, so passing `this` should resolve to the same overload. I'll confirm there is no generic overload that now binds differently, especially a Register<TRecipient, TMessage> form. Other files in the project probably carry the same pattern and can be cleaned in the same pass.

A test should pin down the unchanged behaviour. When no stored expiry exists, the countdown stores a UTC start under CreditCardcountdownExpires and uses that value. When a value exists, the countdown reuses it and saves nothing new. On expiry, the null save happens, ClearUpdatedCard runs, and the expiry dialog appears with the same title, content and OK text. For the messenger classes, registering and then deactivating should stop messages from being handled.